The helper in ConvertTool that strips the "FB:" framing from printer replies is named removeRedundantBtye, with "Btye" misspelled. Rename it to removeRedundantByte so the public helper reads correctly and is easy to find. Behaviour stays the same, and every caller, including the tests, must use the corrected name.

The helper turns a reply into a list and drops trailing and leading bytes. Per its doc comment, a 10-byte buffer keeps indices 3 to 7. With fewer than five bytes, a RemoveAt throws. In this file, four reply handlers check whether the decoded text contains "FB:". If it does, they pass the buffer through the helper; if not, they use it as it is. The only problem is the misspelled name, which is awkward to search for and likely to be copied into new code.

I am renaming in place rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation. The method body, the "FB:" check and the short-buffer behaviour all stay the same. The rename also has to reach the MainWindow handlers, the RTC handler, the other parsers and the RTC unit test. Any reference I miss fails to compile, so a full build confirms the rename is complete. The existing test, which parses RTC_DATA from a prefixed reply, should keep passing under the new name.